The generated GS2C stub class cannot be extended from a separate hand-written file. The RMI messages carry the game's own data types, such as tournament entries and pin-state lists. The receiving side needs a way to add its own pieces beside the generated stub without editing a file that regeneration overwrites.

The stub in BowlingKingGS2C is declared as a plain `public class Stub : RmiStub`. Its delegates take game types from BKNetworkFrameworkCS, for example CTournamentBaseEntry in NotifyResultTournamentDelegate and a List<bool> of pin states in NotifyResultTurnForTournamentDelegate. The new shared marshaler reads and writes these types: Proxy writes them and Stub reads them. Whatever stub-side glue is needed should go in a second file, because any edit inside the generated file is lost the next time it is regenerated. Subclassing would also work, since a subclass inherits the generated dispatch code in Stub. Making the class `partial` lets a companion file add members to it directly.

The companion part must use the same namespace, the same class name and a compatible declaration. The Proxy class probably needs the same treatment. The IDL generator settings should probably be checked so the modifier survives regeneration. A test should round-trip the types through the marshaler and assert that they match, including null objects and null lists.